The grade-entry screens ("Notas de un alumno", "Notas de un grupo", "Notas de un profesor") have no automated tests. A regression in how they save ordinary or resit grades, reject grades outside the study's scale, or respond to the quick-grade buttons would only be caught by hand. I want tests that open each screen on a small, known school and check the stored grade after a typical edit. The quick-grade buttons should also work for the group shown when the form first loads, not only after the user picks another group.

The shared test base can already start the program and open a menu entry, run SQL, and read a single value. It has no ready-made school data for grades, though. Every grade test would otherwise repeat the same setup: a study with a grade scale, a group, its evaluations and subjects, a teacher, enrolled pupils, and a grade row per pupil, subject and evaluation. I am putting that setup in the base class as one fixture method so each test starts from the same small school.

The fixture is kept deliberately minimal: year 2012, study ESO, group 1A with two open evaluations, subjects MAT and LEN taught by one teacher, and two pupils, Ana and Luis, with OrdenEnGrupo 1 and 2. Every grade starts as "-" in both Nota and NotaRecuperacion, and the scale is "-", "5", "10", "SB". The group, teacher, enrolment and pupil Guids are instance fields, so tests can refer to them, for example to pick the teacher in a combo. Each test class instance gets fresh values, and Program.CrearBaseDatos probably gives each test an empty database. Starting every grade at "-" matters: a save that writes the wrong column or the wrong row shows up as an unexpected value, not as a missing row. Because "7" is not on the scale, it works as the out-of-range case.

I am adding two helpers next to the fixture. One reads Nota or NotaRecuperacion for pupil index 0 or 1 by joining MatriculasMateriasEvaluaciones to MatriculasMaterias and filtering on the enrolment Guid, subject and evaluation. The column name is concatenated into the query, which is acceptable because only test code passes it. The other clicks a quick-grade button by its text. It looks for a Button whose Name starts with "btn", is Visible and has the wanted Text. The visibility check probably matters because the forms may keep buttons hidden beyond the current scale. Taking the first match assumes one visible button per grade.

Writing the group and pupil tests exposes an ordering problem. The Load handlers of the group and pupil forms call AddBotones only after the groups table adapter has been filled. That fill probably already fires the selection handlers, which select a group and show its grades. Anything those handlers do to the buttons then runs before the buttons exist, so the first group shown lacks working quick-grade buttons. I am moving AddBotones ahead of the fill in both handlers, leaving the rest in place, so the buttons exist before anything is displayed. Calling it again after the fill would risk creating duplicates, so moving it is better.

The tests should pin down several behaviours. On the pupil form, rows are ordered by subject code (LEN, then MAT) and columns are evaluation numbers. A button click followed by Salvar writes Nota. With Recuperaciones checked, it writes NotaRecuperacion and leaves Nota at "-". Typing "7" into a cell and moving away shows exactly the "Nota incorrecta, debe corregirla manualmente" message and keeps the current cell on the original row. On the group form, subject columns come after the first two columns as LEN and MAT, and SB saves for Ana in evaluation 2. On the teacher form, choosing MAT and evaluation 1 leads to a save of that subject only.

The combo values the tests set are typed: a short for the pupil number and a byte for the evaluation. Those types probably need to match the bound data columns, or SelectedValue silently does nothing. That is worth confirming when the tests run.